The XML loading methods, and the stream helpers they use, carry redundant steps. They null out local variables that are about to leave scope, copy a byte array through a throwaway MemoryStream, and call ToString() on something that is already a string. This noise makes the code harder to read. Nothing in behaviour should change.

In both LoadFromXml overloads the code builds an XmlDocument, passes it to LoadFromXmlDoc, and then sets the local xmlDoc to null. The method returns right after, so that assignment does nothing for garbage collection. It only hints at a resource concern that isn't real. In the IStream overload the local can go away entirely by passing StreamConventor.ToXmlDocument(xml) straight into LoadFromXmlDoc. The string overload still needs its local, because LoadXml is called on it first. The existing comment about malformed XML throwing before the list is cleared still holds, since the call order does not change.

The same cleanup fits the converter. Wrapping data in a MemoryStream only to call ToArray() makes a needless copy, so I can pass data directly. OuterXml is already a string, so the trailing ToString() goes, and the null-conditional keeps the null result. A test should show that loading from a string and from an IStream produce the same content as before. It should also show that malformed XML still throws without clearing the list.